A door that was opened, saved and loaded comes back at the right angle. But if that loaded door is saved again, the second load puts it at the wrong angle. Saving and loading repeatedly should keep a door at the rotation it had.

In SetLoadedData the door sets transform.localRotation straight from data[0], but it never updates CurrentAngle. The save side probably writes CurrentAngle, not the transform. So after one load the door looks right, yet the field still holds its default. The next save then records that stale value, and the second load turns the door away from 90. The fix is to assign CurrentAngle from data[0] first and then build the rotation from it. That keeps the field and the transform in step. The other option, making the saver read the transform's euler angles, would leave any other logic that reads CurrentAngle wrong, such as opening and closing.

The existing Doors test loads once and asserts that the single StandardDoor sits at 90. I'll wrap the Start("Doors", play) call and that assertion in a loop that runs twice. This pins down that a save of an already-loaded door keeps its angle.